Many test files repeat the same few lines to make every nearby tame follow the player: run some frames, press the H key, step one frame. Some files wrap this in a local helper of their own, and others copy it inline. The same holds for "the player uses a tame", which is written out in full in many places, with a local Follow helper in some files. The duplication makes tests noisy to read. It also means any change to how the group command is timed has to be made in many places. The wanted outcome is one shared way to do each action, used by every test suite.

In the recall tests, a private static CommandAll runs the scene for 20 frames, presses KeyCode.H, and advances one Engine.Frame. Other suites spell the same sequence out inline: the XP, group-command, pass-through, structure-guard, enemy, teleport and ship tests. The 20-frame wait is probably there so the group command's debounce has passed before the key press. That reason is written down nowhere, so every copy hides it. Telling a single tame to follow is also written out as GetComponent<Tameable>().Interact(player, false, false) in many places. FollowerCountTests and EnemyHudTests each have a private Follow helper for it, and their argument orders differ.

I'm moving both actions onto the shared Scene class. One method is CommandAll, with a summary that names the debounce. The other is Tap(tame, player), which calls Interact with the same false, false arguments the host's use key gives. Scene.Follower then uses Tap itself. I could keep the local helpers and only align them, but a single place in Scene is where the timing knowledge belongs. It also removes the mismatch in parameter order between the two old Follow helpers. Tap takes the tame first and the player second, to match the call sites.

The behaviour has to stay exactly the same. The frame count, the key, and the single frame after the press are copied over unchanged, so tests that assert follow targets or HUD messages straight after the press keep their timing. In GroupCommandTests, one test runs 20 frames and then calls Interact. That becomes Scene.Tap with its own explicit Run(20) kept in place, because that wait belongs to the test, not to the tap. The recall test that sends the boar back after the group command must still end with the boar not following.

No new test is needed. This is a pure refactor, and the existing suites are the check: every assertion about follow targets, recall snaps, XP and bar tints should pass without any change. I still need to check the remaining EnemyHudTests call sites and any other suite that calls Interact directly, so that none are left behind.